Several forms use meaningless local names such as zres222, cttt, asd, Ddd and rowseddd. They make the code hard to read and maintain. The photo lookup for the selected transfer row should read clearly, and its behaviour must stay exactly the same.

In the transfer grid handler, when the current row's KOD cell is not empty, the code builds the photo path as resimpath plus \MODEL\ plus the code plus .jpg. It stores that path in a local called zres222. If the file exists, it loads the picture into resimprew with Image.FromFile. Otherwise it clears the image and invalidates the control. The name zres222 says nothing about what the value holds. That matches a pattern across the project of placeholder names like cttt, aaa and Daaa.

I am renaming it to resimyol, "image path". That name follows the Turkish naming already used here (resimpath, resimprew) and matches the name I am giving the same path in the stock card form. It is a pure rename of a local variable, so the logic, the path format and the else branch all stay the same. No other code can refer to a local. A quick check is enough: a row with an existing photo still shows it, and one without a photo still shows an empty picture box.